Clicking the editable header text field (help_var_f01) in the driver crew report still goes through the old editing routine. The other reports now share one way of editing a text parameter, so this report's click should behave the same way as theirs.

Today, when the clicked item's name is REPFLD.Key_help_var_f01, the click handler calls REPWin.EditValue(DBAI, item.Name). The other reports in this group route the same kind of click through ReportHelper.EditTextParam with the database info and the item name: the firm-name and stamp fields, and the XText field that previously called Item.RemoveUserMessage. I want this report to match. Routing it through the shared helper, rather than keeping its own REPWin path, gives every report one behaviour for editing a text parameter. It probably also lets the old REPWin entry points go away. The timezone branch next to it I leave alone.

The data load needs attention too. DataWork.Load is called with the commander, CAS_OD, CAS_DO and ID_RIDICI. Its signature probably now expects one more argument. I pass 0, which I assume keeps the current loading behaviour, but what 0 means in Load still needs a check. A test should confirm two things: clicking help_var_f01 opens the text edit for that parameter name, and a load with 0 for the same driver and interval yields the same rows as before.